Several identifiers in the slot game code are misspelled, and they spread to every caller. Examples are the symbol's skill accessor ("Symobl"), the debug method that selects the second payout table ("Secont"), the payout-table download callback ("Downlad"), the message-box result parameters ("resut"), the all-bundles download routine and its progress callback, and the symbol's previous-Y field ("Postion"). The typos make the code harder to search and read, and they invite new misspellings. I want these names spelled correctly everywhere they are used, with no change in behavior.

The code works, but its names carry typos that have spread. Symbol exposes GetSymoblSkill. Slot's ResultSymbolSkillList filters on it, and so do the skill and event behaviours: SkillChangeRandom, SkillChangeVertical and EventFreezingSymbol. Slot has Debug_Select_SecontTable, which Popup_Option calls. DownloadPayOutTable takes a callback named CompleteDownlad. Several message-box lambdas name their ClickResult parameter "resut". AssetBundleDownloader has DownloadBundlAll with a lownloading_at parameter, and PatchManager passes Progress.DoPregressStep to it. Symbol's stop logic compares against a private oldPostionY. Nothing is broken. The problem is that grepping for the correct spelling finds nothing, and each new caller copies the typo.

The fix is a pure rename. Each declaration and all of its uses must change together so the build stays consistent. For public members such as GetSymbolSkill, Debug_Select_SecondTable and DownloadBundleAll, that means every caller, not only the files I know about. I should do a project-wide search for the old spellings before I consider it done. DoPregressStep lives on the progress bar class, so renaming it to DoProgressStep means changing that declaration as well. Any inspector or UI hookup that references these methods by string should also get a look, although these probably aren't wired that way. I am deliberately not adding compatibility aliases under the old names. Keeping them would preserve the searchability problem, and every caller is in this project. Local parameter and field renames such as oldPositionY and clickresult are file-local and carry no risk. The "Faild" spellings inside log strings are a separate matter and I leave them as they are.

There is no new behavior to test. Success means the project compiles with no remaining references to the old spellings. Existing behaviour still has to hold: skill lookups return the same symbols, the second-table debug option still loads, and the retry dialogs still react to OK. A quick run through a spin and a patch retry would confirm that nothing was renamed only halfway.